The pet-bonus combat test empties the shared pet table and leaves only its custom "GoldPigLv2Pet" entry behind. That table is loaded once at boot and shared by every test in the run. So later tests that look up real pets, such as "FireDragonLv1Pet", pass or fail depending on the order the tests run in. An assertion failing partway through this test makes it worse. I want the test to leave the boot pet table as it found it, whether it passes or fails. I also want the tests that rely on that table not to depend on what an earlier test left there.

PetBonusesComeFromTheirStepAndAddOns starts by calling AppData.liPets.Clear(). It then installs one hand-built PetData under "GoldPigLv2Pet" and checks the ratio, cooltime and add-on getters against it. Next it stages a fight with that pet equipped and checks that the goblin's lost HP is a whole number of pet shots. The test never puts the table back. Once it finishes, the only pet in AppData.liPets is the custom gold pig. Its fields differ from whatever the boot data holds, and every other pet is gone.

The comment I want to leave sums up the cause: the pet table belongs to the boot and is shared by the whole run. Nothing in this test gives it back. A later test that calls AppData.GetPetInfo("FireDragonLv1Pet"), or indexes AppData.liPets by a real name, now depends on whether this test ran first. The same leak happens if any assertion in the middle throws. In that case even a cleanup line placed at the end of the method would be skipped.

The fix I have in mind is to wrap the body in try/finally and call PetDB.InitPetInfos() in the finally block. That rebuilds the table from the boot data on every exit path. I could instead snapshot liPets and copy it back, but InitPetInfos already exists as the way the table is built, and the collection test already uses it to get a clean table. Rebuilding also avoids the problem that the snapshot's PetData objects are shared references that other code might have changed in place. I could also move the reset into the GameTest base class. That would touch every test, though, and I have not checked what the base class already resets. Keeping the cleanup next to the one test that breaks the table is the narrower change.

Some edge cases need care. The staging lambda calls AppData.SetPetInfo("GoldPigLv2Pet", data) again and sets AppData.nPet. This is probably because staging can reload pet data, so the test reapplies its custom entry inside the setup. The finally block still has to run after the staged fight, so it sits after all of that. AppData.nPet is left pointing at the gold pig. I am not changing that here. Whether the fixture resets it still needs a look. The Clear() at the top stays. It lets the test prove that a pet missing from the table, such as "FairyLv1Pet", reads as zero.

Other tests should stop relying on leftover state. In ServerTests, I call PetDB.InitPetInfos() before AppData.GetPetInfo("FireDragonLv1Pet").nLevel = 4, so that lookup always finds the boot entry. In CollectionJobTests, the InitPetInfos call in PetLevelsUpAndReRollsItsAddOnsForStonesAndEvolvesAtStepTen moves to after the popup opens. The test then takes its pet reference from the table as it stands once the popup is up. Opening the popup probably touches pet state, though that still needs a look. Other files may need the same care.

The assertions in the pet-bonus test stay as they are: a skill ratio of 0.215, a cooltime of 8.5 (or 8.5 × 0.9 with add-ons), an add-attack ratio of 0.4, an add-normal ratio of 1, zeros for the missing Fairy pet, and damage that is a whole multiple of fAtt × 0.5 × 1.4. What the change should guarantee is test independence. The server and collection tests should find "FireDragonLv1Pet" in its boot form no matter when the pet-bonus test runs, or whether it fails.